The performance averages are wrong. The first non-forced snapshot under each name seems to be counted twice: it creates the average entry and is then merged into that same entry. Averages and counts come out skewed, worst for names with few snapshots. Each snapshot should count exactly once.

For each non-forced snapshot, the loop first checks whether `averages` already has an entry with that `Name`. If not, it adds one seeded from the snapshot with `count = 1`. Right after that, and regardless of that check, it looks the name up again with `FirstOrDefault`. For a brand-new name, that lookup finds the entry just added. The code then goes into the `oneItem != null` branch, which replaces the entry to accumulate values. I only see the comment about that branch, so it probably bumps the count and adds the duration a second time. That means the first snapshot is folded in twice.

I'll remember whether the name was new before adding. In that case I'll leave `oneItem` null, so the merge branch is skipped. An `else` around the merge would also work. The flag keeps the existing block and its shared `WebServiceCalls` handling untouched. Tests should check that a single snapshot gives count 1 with its own timing as the average, and that two snapshots of one name give count 2 and the right average.